A placed time item whose data source is fixed and whose fixed value gives only hour and minute, such as "12:30", does not reliably produce its fixed-length text. Composites that include that item need that text. The fixed value should still yield non-empty fixed-length text.

A time item placed on the canvas defaults to TimeType.Hour. When its data source is DataSource.Fix and inputData is something short like "12:30", GetFixLengthData with the current DataCenter.GetET() has to turn that value into text. My guess is that the parsing behind that call expects a fuller date-time string, so a value with only hour and minute probably comes back empty. I still need to check that in DateTimeItem before changing anything. An empty result then spreads into any composite that embeds the item. The fix belongs in how the time item reads its fixed value, not in the composite, so every caller gets the same result.

This job adds a regression test in the existing style. It uses w.Fresh(), places a time item with Place(AddItemStatus.AddTime, 80, 80), and inside w.Run checks that the item's timeType is Hour. It then sets the source to fixed and "12:30" as the input, and asserts that GetFixLengthData does not return "". The test pins down only that some text comes back, not its exact format. That keeps the test from depending on padding details I have not settled yet.